The admin main menu should link to the live telecast page (直播信息, /Training/LiveTelecast/LiveTelecastFrom.aspx), with target "main". Right now nothing checks that an admin can reach this page from the menu; the test only posts to it directly. Without a check, a missing or wrong menu entry goes unnoticed even while the page itself works.

Today the live-telecast test logs in as admin and posts a Save straight to LiveTelecastFrom.aspx. It fills in the name, the start date and the max count, then checks for "操作成功". That proves the page works. It does not prove an admin can find it, because the entry point is the menu in /Frame/MainDefault.aspx. Several other feature tests are getting the same kind of menu check, and this one should match them.

My plan is to fetch /Frame/MainDefault.aspx with the same logged-in client before the Save. Then I assert that it contains the exact anchor: the href to /Training/LiveTelecast/LiveTelecastFrom.aspx, target="main", and the text 直播信息. An exact string is strict on purpose. It pins the path, the frame target and the label together, so a typo or a wrong target fails the test. It will also fail if the menu markup changes, such as attribute order or quoting, and that cost is acceptable. The menu-rendering code probably needs to emit this entry, so that still needs a look before the test is relied on.